The PDF report code no longer builds against the updated PDF library. The library's colour constants are now spelled in Pascal case, and the all-capitals forms this file uses for black, red and white no longer exist. Other report and spreadsheet exporters have the same problem with their colour references. I want the report generator to compile again on the updated libraries. Every font and cell background must keep exactly the colour it has today, in both the Chinese and non-Chinese layouts, so the generated PDFs look unchanged to customers.

This method builds its fonts in one block. Several Arial variants (参数Font, normalArialFont) and two faces built on bfComic (参数值Font, 表头清单红色) are set up first, all coloured with BaseColor.BLACK or BaseColor.RED. When isZh is false, the block swaps them for Arial variants, also in BLACK or RED. Later, tableAlarm gets BaseColor.RED as its default cell background. Further down, the alarm-parameter section sets the main table's default background to BaseColor.WHITE before drawing its underlined headings. None of the logic is wrong. The only problem is that those static members are spelled in capitals, and the upgraded PDF library exposes them as Black, Red and White. So every one of these references is now a compile error.

The fix is a straight rename at each use site: BLACK becomes Black, RED becomes Red, WHITE becomes White. I considered two alternatives. One is a small helper class that brings back the capitalised names. That keeps the old spelling alive for no benefit and hides which library API is actually in use. The other is to replace each constant with an explicit new BaseColor(r, g, b). The file already does this in a few places, for example the blue 24-point font and normalBold's green. But writing out 0, 0, 0 or 255, 0, 0 by hand is easy to get wrong, and it reads worse than the named colour. The Pascal-case names are the library's intended spelling, so I use them directly.

Some nearby things must not be touched. Font.NORMAL and Font.BOLD stay in capitals and still compile, so only colour members change. The explicit BaseColor constructors stay exactly as they are. The isZh branching, the font sizes and the bold/normal choices also stay the same. In particular, the non-Chinese branch keeps making normalArialFont and normalAlarmFont regular rather than bold. Border and width settings near the WHITE background are unrelated and stay put.

The same rename is needed wherever these constants appear. Another PDF writer in LanroVel.Utils has a matching font block, and the RC report class uses BaseColor.BLUE for its title. The NPOI-based Excel exporters have the matching problem: HSSFColor.RED.index style references become HSSFColor.Red.Index, and the grey one becomes Grey50Percent. One exporter also drops a sheet.Dispose() call and two unused usings. That is probably because the newer NPOI sheet no longer supports disposal that way, but I'll check that exporter separately rather than assume. There are probably more files with the old spelling, so I'll search the project for the capitalised member names and not rely on the compiler's first few errors.

One thing I'll confirm is that the renamed constants hold the same RGB values as before. Black is 0, 0, 0, Red is 255, 0, 0 and White is 255, 255, 255. Then the alarm table's red fill and the red "表头清单红色" text will look identical. If the upgraded library had shifted any of these, the report's look would change quietly, and nothing would fail.

For testing, I'll generate this report once with a Chinese language setting and once with a non-Chinese one. I'll check that the PDF opens, that the alarm rows still have a red background, that alarm text is red and normal text black, and that the alarm-parameter section's background is still white. A byte comparison against an earlier report is too brittle because of timestamps. Checking the colour operators or rendered pixels of a few known cells is enough to catch a wrong colour.